The buff classes in GameEngine_Pet.Skill each override WriteFull to dump their tuning values (activation percent, v/u, buff id, duration and so on) into JSON through SimpleJSON. That per-buff full serialization is no longer wanted. Buffs should stop emitting these extra fields and stop depending on SimpleJSON.

Right now this buff, like many of its siblings, overrides WriteFull(BattleBuffWriter). It calls base.WriteFull and then writes its own keys into the writer. Here those are "pc" (percentActive, formatted "0.0##"), "buff" (buffId), "bv", "bu" and "bt" (buffV, buffU, buffDuration). The others follow the same pattern with keys like "pc", "v", "u", "hp", "cd", "immune" and "target". The SimpleJSON import exists only to build those JSONData values. Since the full dump is going away, I am deleting the overrides outright rather than leaving empty stubs. Each buff then simply inherits the base WriteFull, and the now-unused using SimpleJSON goes too. Files that also import UnityEngine keep that import.

This spans many buff files, so I need to catch every override. Otherwise, if the base method itself changes elsewhere, the build breaks. Any reader that expected these keys probably needs a look. A test should confirm the project builds and that WriteFull output for these buffs carries only what the base writes.